When a Snap or Tank project is saved to a path whose folder does not exist, nothing tells the user. The failure is only logged, so the user believes the project was saved when no file was written. The save should fail visibly, and the user should be told.

Today the save providers for Snap and Tank catch any exception while writing the project file. They log it through _loggingService and return normally. The interactor's SaveUpdatedProjectManagementData therefore looks like it succeeded, and the views go on as if the file exists. I want the providers to rethrow after logging, so the exception reaches the interactor and its caller. The log entry stays. I won't add a status return value, because every caller would have to check it, and an exception can't be ignored by accident.

Rethrowing means the views must catch it. Otherwise a failed save would crash the UI. In both Snap and Tank there are two handlers, the update-data one and the save-project click. Each calls SaveUpdatedProjectManagementData, so I wrap those calls and show ex.Message in a MessageBox with the Hinweis title. One test per product should point FilePath into a freshly generated nonexistent folder under the temp path and assert DirectoryNotFoundException. Whether the interactor wraps or swallows anything on the way still needs a look.